The client UI test classes each keep their own copy of the helper that reads a private control field from a form, and of the handler that answers "询问" confirmation boxes with Yes. The copies have drifted: some pass DeclaredOnly, some do not, and they throw different exceptions. The public field helper in ScreenTests looks only at the form's own class, so it cannot reach controls declared on a base form, and it fails with a null reference rather than a clear error. I want one shared behaviour in every test class, so that a fix lands in one place.

In this setup test class, Field<T> walks from the owner's type up through BaseType, calling GetField with Instance, NonPublic and Public but without DeclaredOnly, and throws MissingFieldException when nothing matches. Yes(Form) returns false unless Dialogs.TextOf(f) contains "询问"; otherwise it sets DialogResult.Yes and returns true. It is passed to Dialogs.While for the grid context-menu click and for the backup and restore buttons. MemberTests and StockTests hold near-identical copies that do pass DeclaredOnly, and another test class has a version whose MissingFieldException carries only the field name.

The cause is plain copy-and-paste. ScreenTests.Field is already public, but because it does a single GetField on the concrete type, it misses private fields declared on a base form. It also calls GetValue on a null FieldInfo, so a wrong name shows up as a NullReferenceException. The other classes probably wrote their own loops for exactly this reason. So I will make ScreenTests.Field the single implementation: walk the hierarchy with DeclaredOnly, and throw MissingFieldException with the type name and field name. Each test class then keeps a one-line Field<T> that forwards to it. That way the many existing calls stay as they are and no call site needs rewriting. The Yes handler does not depend on any one test class, so it belongs next to While and TextOf on Dialogs. Each file then passes Dialogs.Yes directly, or calls it first inside a compound handler, as MemberTests does before checking for FExchangeAdd or FLossHandle.

Using DeclaredOnly inside the walk changes lookup only slightly compared with this file's old flags. Each level is searched for its own fields only, so the most-derived declaration of a name wins. That matches what the unflagged lookup would find for a field hidden with new. Private base fields are still reached when the walk hits their declaring type. For ScreenTests' existing callers, the only difference is that fields on base forms now resolve, and a bad name now fails with a clear message instead of a null reference.

This is a refactor of test code, so the tests are their own check. The grid menu test should still see "统一属性". Backup should still add exactly one file to lvwDataFiles. Restore should still report "数据库还原成功" and remove the row added after the backup. Any ScreenTests case that reads a control from a base form should now pass where it used to throw.